When a sticker drag breaks (the item is dragged out and placed onto the stage), the end-of-drag notification always reports that the drag was not broken. Anything listening for that event can't tell a placed sticker from a snap-back. The notification should carry the real outcome.

In the drag-end handler, when `dragBroken` is set, the code clears it to false; a broken drag is already tweening back. Only after that does it invoke `DidEndDrag?.Invoke(dragBroken)`. So listeners always get false, and the cause is purely ordering. I'll capture the flag in a local before the branch and pass that local to the event. The flag still has to be reset for the next drag, so moving the reset after the invoke would also work. But a local keeps the reset inside the broken branch and makes the intent plain.

The non-broken path snaps `rt.anchoredPosition` back to `originalPos` and already reports false correctly. The early return for `UIState.SecondScreenUI` still fires no event. To test this, the existing sticker drag test should subscribe to `DidEndDrag` on the item returned by `Find("Stickers", "cat")`, starting from a nullable value. After `up 0` it should assert the value is true. A null would mean the event never fired, and false would mean the bug is back.